Level data for the circle-split object breaks on machines whose locale uses a comma as the decimal separator. Its radius and phase offset are written and read using the current culture. A level saved in one locale then fails to load in another, or loads wrong. The numbers should round-trip the same way in every locale.

Right now GetData in CircleSplitLevelObject builds the "palette|radius|phaseOffset" string by concatenating floats. That implicitly uses the current culture, so under something like de-DE, 2.5 comes out as "2,5". SetData calls float.TryParse with no culture, which also uses the current culture. Data authored with dots, like the "Red|2.5|0.25" example in the comment, probably fails or misreads on a comma locale. When parsing the radius fails, SetData logs "Could not parse radius from levelData" and returns early. The fix is to format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. The stored format then stays dot-based everywhere, and existing level files keep working. I keep TryParse rather than switching to Parse so the current error logging and early return still happen.

The '|' separator can't collide with a comma, so the split into three parts is unaffected. SimpleUILabelTrigger has the same bug in its offset and gets the same treatment. Other ISerializableLevelObject implementations probably deserve a look too. A test should switch CurrentCulture to de-DE, load level data containing "1.5", and assert the exact value comes back. It should restore the culture afterwards.